The event wrappers for Horizons Manufacturing Suite procedures register handlers with an inconsistent mix of attach type names: Pre/Post, BeforeOriginal/AfterOriginal, and BeforeInvokeOriginal/AfterInvokeOriginal. They need to use one consistent before/after naming across the dictionary. Then InvokeBeforeOriginal and InvokeAfterOriginal behave uniformly, and the wrappers line up with the Dynamics dictionary conventions.

In this form wrapper, the OpenProcedure's InvokeBeforeOriginal event calls AddEventHandler with AttachType.Pre. InvokeAfterOriginal uses AttachType.Post. Some sibling wrappers use a different spelling of the same idea, so the set is inconsistent. I'm settling on AttachType.Before and AttachType.After everywhere. In this file I keep the fully qualified Microsoft.Dexterity.Bridge.AttachType form already in use rather than switching to a short name.

I'm also adding a using for Microsoft.Dexterity.Applications.DynamicsDictionary, matching what the other wrappers now import. Where it sits inside the namespace block, it could bring in names that collide with local ones, so that needs a check when compiling. Other wrappers also move to InvokeOptions.None, but this form's hunks don't touch an Invoke call.

The main risk is the enum values themselves. Before and After must exist on Microsoft.Dexterity.Bridge.AttachType, otherwise nothing builds. A useful test attaches handlers to both events and asserts that the before handler fires ahead of the original open and the after handler fires following it. Removal through RemoveEventHandler is unchanged.